The first-start test only checks the case where the user types a proxy address and port into the first-setup form. Nothing covers a user who accepts the setup without entering a proxy. That path should also ask for confirmation, ask for a restart, close the main form and leave the registry with the "no proxy" values. The message check should also be stricter. Right now it only requires the two prompts to appear somewhere. It should require exactly those two, in order, so that extra or reordered dialogs are caught.

Today FirstStart_SavesTheProxyAndAsksForARestart deletes the Software\Nvoci key and opens the main form. On the first-setup form it unchecks CheckBoxX1, fills edtProxyServer with 127.0.0.1 and edtport with sPort, then clicks Button3. It then asserts the setup form was shown, that dlg.Shown contains the confirmation and restart messages, that main is disposed, and that publicLib returns the entered IP and port. The branch where the user does not touch the proxy fields is never exercised, so nothing checks what gets persisted in that case.

I could write a second near-identical Fact. I'd rather turn the existing test into a Theory over a boolean. The dialog answer, the restart expectation and the city-registry check are shared, and only the form filling and the expected proxy values differ. When bProxy is false I leave the form untouched and just click Button3. I expect GetRegistry_ProxyIP and GetRegistry_ProxyPort to return "無ProxyIP" and "無ProxyPort", which are probably the sentinels publicLib reports when nothing is stored. I should confirm that against publicLib before relying on it. If saving an unchecked form writes empty strings instead, the expected values differ. I also need to check whether CheckBoxX1's default state changes what gets saved.

I'm also replacing the two Contains checks with a single equality against the ordered pair of messages. That way an unexpected extra MessageBox, or the prompts appearing in the wrong order, fails the test in both variants. The test should pin down three things: the exact dialog sequence, that the main form closes, and the stored proxy values for each case. It should also confirm that CheckRegistry_City stays false afterwards.